The test room prefab leaves object slots empty for stations that a given test does not build. It also gives thrown items a body renderer with no material. Code that looks up any ObjectInfo slot, or reads an item's material, can then hit nulls. Every defined slot should hold an object, and every item body should carry its own material.

The room builder runs each station setup (Espresso, Tour, Milk, Mug, Ice, Clean, Wash, Pos, Exam) and then hands arrObj to the ObjectManager. Any index a station never filled stays null. That probably breaks game code that indexes arrObj by ObjectInfo or toggles hints there. Before the assignment, I'll walk indices up to Slots. Each index that is still null and is defined in ObjectInfo gets a hint-only Spot, named after the enum value and parked at y -50 under root. Indices that aren't enum members stay null, since nothing should address them. I'm reusing Spot rather than writing a new stub, because Spot already gives the Effect child and the ThrowObject_Renew component that hint code expects.

Separately, the item's "Body" MeshRenderer currently has no sharedMaterial. I'll give it Mat(name), so code reading or tinting the material finds a distinct one per item. A test should assert that no defined slot is null after building, and that an item's body renderer has a non-null material.